The form's title logic and its offline-reload step check the communication protocol against the bare number 2. That hides that 2 means Ethernet and drifts from the protocol's named values. Both checks should read as Ethernet-versus-other, with behaviour unchanged.

In two places the code tests gIO.useProtocol against the literal 2. At power-on, only that protocol gets an "IP[port] " title prefix built from gIO.IP and gIO.tcpPort. In the offline-configuration path, every other protocol re-reads the configuration from the module before the UI reloads. The meaning of 2 is clear only from the nearby comments. The protocol already has named values, and EnumProtocol.Ethernet is the one these checks mean. So I compare against that member and leave the control flow alone. I am not adding a new constant or helper, because the existing enum is the obvious home.

I still need to confirm that useProtocol is declared as EnumProtocol and that Ethernet's underlying value is 2. Otherwise the comparison may not compile, or it may quietly change which branch runs. The comments that still say "protocol 2" can stay or be reworded later. A test should pin down two things. Ethernet alone gets the IP[port] prefix. Every non-Ethernet protocol still triggers the re-read before reload, and Ethernet skips it.